Each level builder in GameWorld uses its own loose set of helpers. There is the painting setup that lives in this level's file but is called from other levels, two near-identical window setups, and separate child, prop, use and event helpers with terse, level-flavoured names. This level's build should use one shared, clearly named toolkit that the other levels use too. The scene it produces must stay the same: same children, same wired buttons, same windows, same props and use targets, and the painting's picture still hidden. Builders should read alike, and a fix should land in one place.

Today this level's builder calls a set of Lv-prefixed helpers: LvZc for the eyes service, LvThink for each thought bubble, LvWindow<PassJD1_Service_New> with a selector back to the service for every popup, LvChild and LvProp and LvUse and LvOn for children, props, use targets and failure events. It also wires the spell button by hand, wiring its "bt" child to ClickBT and creating a "partc" child. At the bottom it defines LvHua. That helper finds or creates "main" under the painting, wires its "bt" to Click_BT, adds "zhezhao", and deactivates main. Other level builders call LvHua too, along with a sibling Lv1619Window, LvLayout and LvChildren. So the helpers are spread across files and partly duplicated. The painting logic is owned by one level that happens to be one of its users.

I want one shared helper surface, Kit, and every level moved onto it in the same pass. LvHua cannot simply be deleted from this file while other partial files still call it. The builders that use it have to switch to Kit.Painting in the same pass, and the ones I know of are doing so. Any remaining callers of LvHua, LvZc, LvThink or LvWindow elsewhere in the project still need a look before the old definitions go.

The mapping is mostly one to one. LvChild becomes Kit.Child, LvOn becomes Kit.On, and LvUse becomes Kit.Use with the same generic pass type and the same prop ids. LvProp becomes Kit.PropWithButtonInMain, a name that says the prop gets its button in a main object. LvThink becomes Kit.Bubble. The spell-button pair becomes Kit.SpellButton(shifa). LvZc becomes Kit.Eyes with its settings spelled out at the call site (1, 1, 0.1f, hidden: true), so the values stop being buried in a helper. These must match what LvZc used to apply, or the eyes will behave differently.

Windows are the subtle part. LvWindow took a selector such as p => p._JD1_fengService, and Lv1619Window did the same for levels 16 and 19. I'd rather have a single Kit.Window(service, ...) whose flags state the difference. Here that is nest: true, and the 16/19 ones are nest: true, closed: true. The selector goes away, so Kit.Window has to reach its service without that route. I need to check that the popup's close and return behaviour for feng, jm2, hb2, hl, js and hb1 does not depend on resolving the service through the pass.

For the painting I'm keeping the "hide main" decision at the call site. Kit.Painting should build main, its "bt" wired to Click_BT and its "zhezhao" child, and return main so the caller writes .SetActive(false). That return value must be the main object itself and not the painting root. Otherwise I'd be hiding the wrong thing and the end-level button would never show. Setting returnObj to null on _JD1_hb3Service stays before it, as now. The level's inline Wire calls, such as the flower and climb buttons and the popup entry points in the scene, stay as they are and only swap LvChild for Kit.Child.

A test should build this level and check that the painting's main exists and is inactive, with "bt" wired to Click_BT and a "zhezhao" child. It should check that the spell button's "bt" calls ClickBT and "partc" exists. It should check that propButtonServices still holds five entries for 1400, 1401, 1402, 1403 and 1404 in that order. It should check that the 1400 and 1402 use buttons still route success and failure to the same handlers. Finally, each popup should still open from its scene child ("jfr", "hubian", "huolu", "zhizhu") and close back as before.